Worker code that checks for, deletes and probes files on disk uses the short name `File`. Once another type called `File` becomes reachable in these namespaces, those calls no longer clearly mean the filesystem class. The workers should keep building and behave exactly as before.

Today this worker calls the unqualified `File` in three places. `OperateOnSaveDRResult` checks for the ".cfg" file. The delete path removes the file after `mFilesManager.DeleteRelatedFiles`. The naming loop counts `j` up until no "{path}{suffix}.cfg" exists. All three mean System.IO. Other code in the same area is moving off extension-style calls onto static helpers such as `StorageUtils` and `FileUtilities`. That probably brings another `File` type into scope here, so the short name becomes ambiguous or resolves to the wrong type.

I could rename or alias the other type, or add a using alias. Fully qualifying each call to `System.IO.File` is the most local fix and keeps intent obvious, and I apply it the same way in the sibling workers and settings converter. `Path` and `FileAttributes` are left as they are. Every remaining bare `File.` across the project still needs a look. A test should check that the suffix loop still skips existing ".cfg" names and that deletion still removes the file.